Two problems hit the update flow. First, if the storage card is missing, the app asks for the card, but every later update attempt is then stuck and never gets to checking for data. Second, when the automatic daily check downloads new data and a table fails to load, the user is never told. It should show the same download-failure message a manual update shows and reset the update button.

When the local root folder is empty, the method shows the "SD not found / insert SD card" alert and returns false. That return comes before the try, so the finally that clears _nowCheckingDownloadData never runs. The flag stays at whatever the caller set, which is probably true. So the next tap on btnUpdate is probably treated as a check already in progress, and the "Now_Checking" progress never appears. The fix is to clear the flag on that early path right before returning false. I prefer that to moving the check inside the try, because the try and finally body carry other cleanup I don't want to run here. I'll also update the comment.

Further down, the failure dialog after UpdateAllData is gated on manually == true. An automatic daily run that fails goes on to the later checks with whatever flags were left, and shows nothing. Dropping the manually condition makes any failed update show Failed_Download with the exception message, set the button back to update2.png, and return early.

The tests should pin down three things. A missing card asks for the card, and the next tap still reaches Now_Checking. A daily check with a deleted table file leads to the new-data prompt, then the failure dialog, then the reset button image. The fixture should restore the file and the exception code afterwards.